The coefficient and crossover upload code for the MRX X10 and X20 processors, and the helpers that build default target customizations and show speaker levels, are hard to follow because their local variables have meaningless names such as num, num2, num3, num4, value, value2, flag and b. A reader has to trace each one to learn whether it holds a loop index, a dB level, a linear gain, a crossover frequency or a profile name. Please give these locals names that say what they hold, with no change at all to what is sent to the unit or shown on screen.

The X10 and X20 upload routines walk profiles, sample rates and speakers, and build a list of commands through the coefficient upload formatters. Each step keeps its working values in locals whose names say nothing. In the biquad loop, a short named num2 or num3 is the index into biq.coefficients, and each coefficient is scaled by 2147483647.0 before AddCoefficient. In the X20 routine, num holds the linear gain that starts at 1.0 and becomes 10^(dB/20), and num2 holds the dB level taken from spkrConfig.level, with the room gain added for a sub. The crossover is num3 in X10 and num4 in X20. It starts as the customized value or 80, is forced to 120 for the subwoofer, and is set to 0 for a full-range non-sub. Two more locals, value and value2, hold the profile name, and value also holds the block length passed to StartProfile.

The existing comments already explain the rules, but the names fight them. A reader sees num = Exp(Log(10) * num2 / 20) and has to go back up to learn that num2 is the dB level. The reuse of value for two unrelated things is the worst case: in the X10 routine it is a string profile name, and in the X20 routine it is a uint block size. The helper that builds a default TargetCustomizationInfo uses flag for whether a subwoofer is present and b for the full-range byte. The level display helper uses num for the room gain that is added to sub levels.

I'm only renaming, and I'm doing it inside each method. The names are coefIndex, gain, level, crossover, profileName, length, subPresent, fullRange and roomGain. I'm not going to restructure the loops, for example by turning the enumerator blocks into foreach loops or pulling the crossover rules into a shared helper, even though the X10 and X20 crossover logic clearly repeat each other. Those edits would change the shape of the control flow. A rename that leaves every expression the same keeps the command stream byte-for-byte identical, and that matters because the unit expects exact sizes and ordering.

The risk in a rename is a collision or shadowing inside one scope. coefIndex and crossover each appear in both the X10 and X20 methods, but those are separate methods, so they don't clash. Within the X20 method, value and value2 become length and profileName, which are distinct. I still need to check that no other local or field named length, gain, level or crossover is already in scope in the nested blocks, where a field could be silently shadowed. In the level display helper, the sum written to box.Text stays num2, and only the room gain term gets a new name. I also need to make sure each comment near a renamed variable still reads correctly.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Still, a project-wide build is the real check that nothing else depended on them.

A test should confirm that behaviour is unchanged. For a fixed caps, eq and speaker config, the X10 and X20 command lists should match what they were before. That covers the coefficient scaling, the StartProfile length, the crossover values of 80 by default, 120 for the sub and 0 for full range, and the dB-to-gain conversion, where 0 dB gives 1.0. A test should also check that the default customization marks Fronts as full range only when no subwoofer is present, and that sub levels shown in the box include the room gain.